The resource info panel shows the wrong production figure. Its "+ x/s" output shows only the surplus left after consumption, not what the building actually makes, and the net earn rate is computed from that same understated value. Players need to see the real production, with the net rate following from it.

Right now outputText shows ResManager.generateRes[type] directly, and earnText computes (generateRes − usingRes) × seed. From how the values are produced, generateRes[type] holds only the surplus that isn't delivered onward, not the gross amount made. The consumed part lives in usingRes[type]. So the "+" figure understates production by exactly usingRes. The net rate then subtracts usingRes a second time, so it undercounts too.

The fix is to rebuild gross production locally as made = generateRes[type] + usingRes[type]. I display that as the output, keep the "−" line as usingRes, and compute the net from made − usingRes, times res.seed. I'd rather not change what ResManager stores, because other code probably reads generateRes as surplus, and I'd need to check every caller first. I'll update the "5/s made, 2/s used, seed 3 → 9/s" comment so it speaks of "made" rather than "generated". A test should check that with surplus 3 and usage 2 the panel shows +5/s and −2/s, and that with seed 3 the net rate is 9/s.